The Facebook share activity test claims the first share gift but never checks how the reached tier's row looks. Once a tier's share goal is met, the row should stop showing its progress counts. The test should pin this down so a regression that leaves stale progress visible gets caught.

In the EventJobTests flow, after tapping the share activity tag, the test checks "Shares: 1" and then taps the first FbShareItem(Clone)'s btn_lingqu and waits for the gem label to read 160. Nothing verifies the row's progress display. The row is supposed to hide its progress once its goal is reached, so I want to assert that label_left on the first item, FbShareItem(Clone)[0], is not active in the hierarchy. I look it up with SanguoPlayer.getObjByName so the check does not depend on the exact nesting of label_left, and I use activeInHierarchy because the parent obj_jindu is probably what gets turned off.

For that lookup to find anything, the test scene has to build the share row with its progress children. The scene builder currently gives ActivityFaceBookShare no template row with obj_jindu. So I split the progress part out of MissionRow into a shared helper and apply it to the FbShareItem template. The assertion goes before the claim tap, so it checks the reached but unclaimed state.